Callers that tell parent scene nodes their child bounds changed use different, misleading named arguments (`applyToSelf` here, `updateBoundsIfNotDirty` elsewhere). That makes the propagation behaviour hard to understand. I want one clear name that says what the option actually does.

`NotifyAllParentSceneNodesChange` is called with `ChildBoundsChanged` and a boolean option after bounds are cleared and after they are re-transformed. This file passes it as `applyToSelf: true`, while the update path in another file passes `updateBoundsIfNotDirty: true`. Neither name matches what I understand the option to mean. It probably stops walking up the hierarchy once a parent already has the flag set, which avoids redundant work on deep trees. So I am standardising on `updateOnlyUntilSetFlag` in the method declaration and at every call site. This is the same kind of cleanup as renaming `UpdateWorldMatrix`'s argument to `forceUpdate`.

Before renaming, I need to check the declaration. I must confirm that `applyToSelf` and `updateBoundsIfNotDirty` really are the same parameter with the same meaning, and that `applyToSelf` never meant also flagging the node itself. If it did, this rename would silently change behaviour. Named arguments fail to compile when they go stale, so the build will catch any call site I miss. A test should move a deeply nested child and assert that every ancestor's aggregated bounds update. It should also show that an ancestor already marked `ChildBoundsChanged` stops further propagation without losing correctness.